When the district details request fails with an exception (network error, server error, deserialization problem), the district page breaks. The table's loading indicator never turns off, and the user gets no message explaining what went wrong. Instead, a failed lookup should show an error toast the same way other failures do, and the loading state should always be cleared so the page stays usable whether or not the request succeeds.

Right now InitializeAuthApiAndRequestDistrictInfo flips the loading flag through InvertTableIsLoadingBool and then awaits DistrictApi.ApiDistrictDistrictByIdGetAsync with EnvironmentSelection and DistrictId. If the call returns a model, it sets District and RealmSelection and toasts success. If it returns null, it toasts a danger message. The second InvertTableIsLoadingBool sits after all of that with no protection, so an exception from the API call, from a Toaster call, or from RealmID.ToString() skips it. The table is then left in the loading state, and the exception escapes to the component lifecycle without any user-facing feedback.

I'll wrap the fetch and the handling in a try block and add a catch that passes the exception to Toaster.SetMatToast(ex). I assume that overload already exists for exception toasts, but it still needs a check. The second inversion moves into a finally block so it runs exactly once on every path. Because the toggle is an inversion rather than an explicit set-to-false, it matters that the call runs exactly once per invocation. If it ran twice, or not at all, the flag would end up wrong. The success and null branches stay the same. A test should stub the district API to throw and check three things: the loading flag returns to its starting value, an error toast is raised, and District and RealmSelection are left untouched. A second test should confirm that the null and success paths still toggle the flag back.